On the deathmatch summary screen, pressing Continue always goes back to the menu, even when no player has yet won the required number of rounds. A deathmatch should keep going round after round in the same arena until someone wins the match.

Today `Continue` has a branch for a won game, which bumps `levelsToUpgrade`, saves and loads the rune board. There is also a roguelike branch for a lost game. Everything else, deathmatch included, goes back to the menu. So a deathmatch ends after a single round. The profile already tracks this in `deathMatchProfile.isFinished`. I still need to check where that flag is set and when the round points are updated, probably before this screen opens.

The fix is one more early-returning branch after the won-game branch. When the type is `DeathMatch` and the match is not finished, reload the current arena with `LoadWithLoading(gameObject.scene.name, false)`. Players and points carry over through the game profile. I avoid a hard-coded scene name because the summary screen lives in the arena's scene. I should confirm that assumption still holds for deathmatch. I don't save here, because deathmatch progress isn't meant to persist like a won campaign level. Once `isFinished` is true, the existing fallthrough returns to the menu. A test should check that an unfinished match reloads the same scene with points kept, and that a finished one goes to the menu.